When a parameter value changes on the connected DataMan device, the setup tool never finds out. Its displayed settings go stale until the user reloads them. The tool should react to the device's value-change push messages and refresh the affected parameter in the correct setup automatically.

The push-message switch currently handles `/process_monitor` and a few other start lines. Anything else falls through to the default branch, which only writes "Unknown push" to the debug log. The device can send `/value` pushes whose headers carry a `Setup` index and a `Parameter` name, with the new value in the body. Today those are logged and thrown away, so the UI drifts from the device.

I'll add a `/value` case. It parses the `Setup` header as an int. Index 0 maps to `SetupContainer.MainSetup`, and any other index goes to `SetupContainer.AdditionalSetups[id]`. Then it looks up the `ContentParameter` by name in `ContentDataObjects`. The update itself is marshalled through `Post` to `UpdateFromDevice`, matching how this class presumably moves work off the receive thread.

Edge cases are a missing header, a non-numeric index, or an unknown parameter name. Each would throw inside the handler, and I still need to check how exceptions there propagate. I also need to confirm how `AdditionalSetups` is indexed relative to the device's setup numbers. Tests should push a value for the main setup and for an additional setup, and check that only the targeted parameter updates.